When a user deletes a tender custom event that another user has edited since it was loaded, the save currently succeeds without complaint. The other user's change is silently ignored. The save should fail with a concurrency error so nobody believes a stale delete went through.

The delete for a tender custom event already passes both the primary id and the `_timestamp` loaded with the row. That means the WHERE clause probably matches nothing once another user has saved the row and the timestamp has moved on. The problem is that `ExecuteNonQuery` is called and its result thrown away. When no row matches, the delete affects zero rows and returns normally, and the caller treats the stale delete as a success. The simplest fix uses the row count that is already there. When it is zero, I throw `System.Data.DBConcurrencyException`, which is the standard type for this and doesn't need a new exception class or an extra pre-check query. That also covers a row that is already deleted. The message says "changed or removed", because both cases look the same from here.

The test creates a uniquely named event and loads two lists. It renames the event through one list and saves, then removes the event through the other list and saves. I expect a `Csla.DataPortalException` whose `BusinessException` is the concurrency exception. The test also checks that the renamed event still exists. The update path probably deserves the same look.